In the calendar view, the check that decides whether an unavailability entry can still be deleted builds its start moment wrongly, so afternoon entries are judged against the wrong time. If loading fails, the busy indicator also keeps spinning forever. Both should behave correctly.

The start moment is rebuilt by taking the date part of startDate and appending startTime formatted as "HH:mm tt". That format mixes a 24-hour hour with an AM/PM designator, so a 15:30 start becomes something like "15:30 PM". Parsing that string is fragile. Depending on the culture it may fail, or it may be read inconsistently, so comparing it against DateTime.Now gives wrong answers around the delete cutoff. Dropping the designator and using plain "HH:mm" gives an unambiguous 24-hour time. I prefer that over switching to "hh:mm tt", which is still culture-sensitive. A test should cover a morning time, an afternoon time, and midnight, checking that the parsed DateTime matches the stored date and time.

Separately, the catch block only tracks the exception. It never hides indicatorLayout or stops actIndicator2, so the spinner stays on screen after a failure. I'll hide the layout, hide the indicator and stop it there, mirroring what the normal completion path probably does.